The daily voucher per cash box has no test for sales that carry a tip. I want coverage showing that, for one cash-box opening, the tip is split across the payment methods that paid the sale. I also want it to show that a credit note returning a tipped sale is subtracted once: its sale value, its tip and its total. Tip figures on this voucher feed cash reconciliation, so a wrong split or a double subtraction would go unnoticed today.

The report tests so far use the movements of opening 0000090001, which fall inside Inicio..Fin. That opening has no tipped sale, so nothing exercises the tip columns of drarolorComprobanteDiarioXCaja. I am putting the new data in a second opening, 0000090002, five minutes after Inicio. That keeps it out of the period the other reports query, and the tests that count documents stay unaffected. The data is sale INF4 for 110, with 10 of tip, paid 3 by method "04", 4 by "0601" and 103 by "10", plus credit note INFNC2 returning all of it with valorpropina 10. The screen takes the opening number directly, so I open it with null dates and no button, and read its "Propinas" data source.

The first test pins the per-method split: 3 for "04", 4 for "0601" and the remaining 3 for "10". The 10 of tip is shared out, not all charged to the largest payment. The second test pins the note row, coded "Z01NC": TotalVentas -100, ValorPropina -10, Total -110. If the tip were counted twice, the total would not be -110. If either assertion fails, the voucher's query still needs a look.